When a precision time span is formatted with a fractional-second specifier longer than "fffffff", the code looks up the culture's decimal separator three separate times. That makes the block hard to read and does redundant work. The separator should be looked up once, with the output staying exactly the same.

In the branch for long "f" specifiers, the code builds the fraction from `FractionalSecondTicks` through `femptosecondsTicksToString`. It then calls `getDecimalSeparator(formatProvider)` three times: once for the `Contains` check, once inside `IndexOf`, and once for `.Length`, so it can cut off everything up to and including the separator. The three calls return the same value for a given provider. Repeating them clutters a line that is already long and costs a lookup each time.

I'll store the separator once in a local and use it in all three places. The behaviour is the same as long as `getDecimalSeparator` has no side effects and is deterministic, which it very probably is. The `OrdinalIgnoreCase` comparison, the padding to `s.Length`, and the appending to `formatted` all stay as they are. A test should pin down the output for a long "f" specifier under a culture with a comma separator as well as the invariant culture.